The decoding test in this test file has grown into one sprawling check. A single test method walks through nearly every binary log the device reads. Next to it sit NMEA sentence parsing tests and a lookup in the shipped antenna list. When one of these fails, the test name says little about what broke, and the file reaches well beyond its focus. I want the file cut back to the DOP, compact range and TerraStar log decoding plus the existing storage checks, under a test name that says what it covers. The rest of the test project is being trimmed the same way.

At present `EachBinaryLogTheDeviceReadsDecodesIntoItsValues` feeds hand-built payloads through the `Decode<T>` and `P(...)` helpers for a long list of messages. These are best position, version, range, best satellites, the GPS, QZSS, BDS, Galileo INAV/FNAV and GLONASS ephemerides, the GLONASS almanac, iono/UTC, receiver status and its event, cut-off angle, channel config and antenna type. Only after all of them does it reach the pseudorange DOP, `NovatelRangeCompact4Message` and the later logs. Separately, `GgaSentenceParsesAsTheEngineReadsIt` and `NmeaSentencesWithBadChecksumOrUnknownIdAreDropped` exercise `NMEAMessage.CreateObject`. `ReferenceAntennaIsLookedUpInTheShippedAntennaList` opens `Assets/list.ant` from the base directory.

I want the file to stay narrow. An xUnit fact stops at its first failed assertion, so one broken decoder near the top hides every check below it, and the name hides which log was at fault. The rest of the test project is being pared back in the same spirit: licence, notification, NTRIP and realtime profile tests, and charset detection, are coming out of their files. This file should match that scope. I keep the DOP, compact range and TerraStar part and rename the fact to `DopRangeCompactAndTerraStarLogsDecodeIntoTheirValues` so the name matches what remains.

One alternative is to split every decoder into its own fact. That would fix the diagnosis problem, but it enlarges the file, and that goes against the direction of the rest of this work. So I drop the other decoder checks, the two NMEA tests and the antenna list lookup outright rather than reshuffle them. The remaining assertions stay as they are. The DOP message still checks `fHDOP` equals 0.9f and `TrackedGPSSatellites` equals 1, and the compact range payload with a zero count still decodes to an empty `m_lstSatInfo`.

Once the NMEA tests are gone, nothing uses `ALRINOR.Zeno.GNSS.NMEA`, so that using goes. `ALRINOR.Zeno.GNSS` and `ALRINOR.Zeno.Data` stay because the remaining decoding and storage tests need them. The `Decode` and `P` helpers must keep working for the surviving test. I am not touching their behaviour, only their number of callers. The storage tests later in the file, including the check that the record's length field counts from itself to the end and that byte 5 is the observation record type, are left alone.

Still needing a look: the test project probably copies `Assets/list.ant` to the output only for the antenna test. That copy may now be dead, but I should confirm nothing else reads it before removing it. I should also check whether the removed decoder and NMEA cases are exercised anywhere else. If not, they simply lose coverage, and that is a deliberate choice for this trim, not something to paper over.

For verification, the renamed fact should still pin down the DOP values and the empty compact list, along with whatever TerraStar assertions follow it. The storage round-trip tests should pass unchanged. After the edit I build the test project to make sure no stale using or helper reference is left. Then I run the suite to confirm the remaining facts in this class are green.